The wall, room and measure detail contents currently sit directly under the GUI root, not inside the bottom product panel. They should appear in that bottom panel, so they move with it and show where the selected product's details show. This gives one consistent detail area.

This setup code builds the bottom panel from p.productPannel and p.buttonPannel, places both at (0, -3.2, 5), and gives them the pannelDown slide animations. WallPannel, RoomPannel and MeasurePannel stay as separate children of the GUI object, so they are not placed with the panel. They probably sit wherever they were authored, and they don't slide when it does. The simplest fix is to reparent those three children under the panel's transform, right after it is positioned. I use SetParent with worldPositionStays true so their on-screen placement is kept while they inherit the panel's later movement. The UpdateWall/Room/MeasureDetails routines probably slide the panel up themselves, but I still need to confirm that.

One edge case: gui.transform.Find returns null if a name is missing, and then SetParent would throw. All three names need to match exactly. Reparenting changes their scene paths from mainCamera/X to mainCamera/productPannel/X, so the tests that address WallPannel, RoomPannel and MeasurePannel by path must use the new prefix. Those tests should confirm that the measure buttons, info items, text field and ApplyMeasure, plus the wall length and room fields, are still found and still work under the new parent.